The gameplay scripts are noisy in a way that hides what they do. Singletons are reached through the long generic base-class form instead of the class's own name. Results of `Instantiate` are cast back to `GameObject` even though the call already returns that type. This appears across the base-defence level setup, the managers, the stage loader and the tutorial loader. It makes the code harder to read, and IDE and compiler hints flag it as redundant. Please tidy these spots so they read plainly. Gameplay, spawning, parenting and sound must behave exactly as before.

`DefendBaseLevel` builds the player's base in `CreateBase`. It loads gun prefabs from Resources by level (`MainGunLV`, `CanonLV`, `MissileLV`, plus the `ScanAirCraft` scanner). It instantiates them under `funPosGO` with world position kept, then wires up the main gun, cannon, launcher and the auto gun and auto missile helpers. In `Start` it grabs `GamePlayMenuController` and `SoundController`. It passes the main gun to `RotateController`. When the base is destroyed, it asks `GameManager` to show a failed result. All of those singleton lookups are written as `GALSAROSingletonMonoBehaviour<T>.Instance`. Every `Instantiate` call ends in a trailing `as GameObject`.

Both forms are redundant. The first argument to each `Instantiate` is already typed `GameObject`, either through `as GameObject` on the `Resources.Load` result or through a `GameObject`-typed field. So C# picks the generic overload, which returns `GameObject`, and the outer cast does nothing. For `CreateBKItem` I should confirm that `bkItemMainGun` is declared as `GameObject`. If it were declared as a plain `Object`, dropping the cast would change the inferred type of `bkItemMainGunGO`, and the `.transform` access would stop compiling. The compiler will tell me.

For the singletons, `GameManager` and `DefendBaseManager` are declared as subclasses of `GALSAROSingletonMonoBehaviour` of themselves. The same pattern probably holds for `GamePlayMenuController`, `SoundController`, `RotateController` and `AttackerSpawner`. In that case `Foo.Instance` resolves to the inherited static on the same closed generic type and returns the same object. It is only a spelling change. I'll check each class's declaration rather than assume, because `X.Instance` only compiles if `X` derives from that base or defines its own `Instance`. Some other files already use `GamePlayMenuController.Instance`, which suggests the short form is fine there.

I could write a new shared helper for loading and instantiating prefabs. That would be a real refactor with its own risk, though. The goal here is readability with zero behaviour change, so I'm keeping every call site's arguments intact: the same resource paths, the same parent, and the same `worldPositionStays` values. That means `true` in this file, and `false` for the pause menu and the tutorial prefabs elsewhere. Edge cases stay as they were. If a `Resources.Load` path is missing, the inner `as GameObject` still yields null and `Instantiate` fails the same way it did before. Nothing about execution order or coroutine timing moves.

The same sweep belongs in the sibling files, so the codebase ends up consistent: `DefendBaseManager`, `FirstPlay`, `StageLoader`, `TutorialLoader` and `GameManager`. There are a few extras in those files. The parentheses around `pauseMenu.GetComponent<RectTransform>()` are pointless. The `TextAsset` instantiation for the map carries the same redundant cast. The BGM pick in `StageLoader` casts to int and back, when enum-plus-int already yields `SoundController.BGMTrack` in C#. The random offset stays `Random.Range(0, 6)`, so the chosen track range does not change. I'll also search the project for any remaining `GALSAROSingletonMonoBehaviour<...>.Instance` uses and trailing casts.

There is little new logic to unit test. What matters is that the project compiles cleanly and that runtime behaviour is identical. A play-mode check should load a stage and confirm several things. Guns spawn under `funPosGO` at the expected positions, and the scanner stays parented to the launcher and inactive. Auto guns and auto missiles appear for the configured counts. Rotation targets the main gun. Battle BGM still plays one of the battle tracks. Losing the base still triggers `ShowResult(false)`. The tutorial stages should also still open their popups under the menu canvas.